When a push arrives while the app is running and its data payload exists but has no "id" entry, the handler fails on the dictionary lookup instead of showing the push's own title and body in a dialog. Such pushes should display normally, like pushes with no data at all.

The handler only checks that receivedPush.Message.Data is not null before indexing Data["id"] to compare it with the bonus-chest id. A payload that is present but has no "id" key therefore throws on the lookup. The throw happens before the ordinary dialog, so the user sees nothing for a push that should display normally. The straightforward fix is to add a ContainsKey("id") check to the same condition. TryGetValue would also work, but the extra check keeps the existing shape of the condition and leaves the bonus-chest branch and its fixed texts alone. With the check in place, a keyless payload falls through to the normal title and body path.

For the test, I add a case to the existing theory in APushWhileTheAppRunsShowsItsTextsInADialog. An empty string stands for "data present but empty." The Push call then gets an empty dictionary instead of null or a dictionary holding the id. The expected texts are "Ben follows you" and "Say hi", the same as for a plain push. The null, bonus-chest, other-id and opened cases stay as they are.